The validator for this task editor in the Tasks45 editors flags the File attribute as unknown, even though the task accepts it. Users who set File get a spurious validation message. File should be accepted quietly alongside Condition, ContinueOnError, Code and HelpKeyword, and Text should stay required.

The validation method builds two lists for the base ValidateAttributes overload. The error list holds cTextAttribute, and the allowed list holds "Condition", "ContinueOnError", cCodeAttribute and cHelpKeywordAttribute. The doc comment says the base overload decides what each list means and which messages are added. File is in neither list, which is probably why the base treats it as unexpected and reports it. The fix is to add File to the allowed list. It should not go in the error list, because the comment ties that list to Text and File is optional. I also update the summary comment so it names File.

I reference a cFile constant. Whether it already exists on this class or its base still needs a look; if not, I have to declare it with the attribute name the task uses, matching how cCodeAttribute and cHelpKeywordAttribute are defined. A test should check three things: an element with Text and File produces no message about File, a missing Text is still flagged, and a truly unknown attribute is still reported.